Text drawn with DrawTextLayout on the bitmap graphics does not go through the bitmap renderer's own text drawing, so glyph bitmaps, hinted outlines and decorations are not used. Text should render through that path and land at the correct position and size whatever the layout's resolution.

This graphics class keeps its own _transform and pushes it to _renderer through ToDevice and UpdateRendererTransform. It does not override InternalDrawTextLayout, so text layouts probably fall through to a base implementation that does not use the renderer's text path at all. That path handles glyph bitmaps, hinted outlines and decorations, so I want to hand the layout straight to _renderer.DrawTextLayout. The renderer reads layout units as 1/96 inch, while a TextLayout carries its own Resolution. Passing the layout unchanged would draw it at the wrong scale whenever Resolution is not 96.

Rather than rebuild the layout at 96 dpi, I set the renderer transform to CreateScale(k) composed with ToDevice(_transform), where k is Resolution / 96. I divide the origin by k so it comes out right after scaling. A finally block calls UpdateRendererTransform, so the transform is restored even if the draw throws. When Resolution is 96, k is 1 and nothing changes. A test should draw the same text at 72 and 96 dpi and check that the position and size match. It should also check that a later path draw still uses the plain transform.